After saving method constants, the SurfaceFuels Exp Duff/Litt protocol entry control should reload its method rows so the grid shows the edited values. Today it tests the database instance type against PELTALIN_SQL_Server, PELTALIN_SQL_Server_Express and PELTALIN_SQL_CE. These do not line up with the instance type names that the other protocol entry controls check. The control should reload correctly on SQL Server, SQL Server many-tables and SQL CE databases, like its sibling controls.

Once FuelConstants.ChangesSaved is true, the handler clears MethodAttributeDataTable. It then picks an adapter by comparing My.Application.InstanceType with PELTALIN_SQL_Server or PELTALIN_SQL_Server_Express for SqlClient, and with PELTALIN_SQL_CE for SqlServerCe. In both branches the fill runs only when a sample row exists. If none of those names matches the running instance, both branches are skipped and the cleared table stays empty. I'm aligning the control with the names its siblings are moving to: SQLServer or SQLServerManyTables for the SqlClient branch, and SQLCE for the Compact branch. Those names are probably what DatabaseInstanceType actually defines, though I still need to check that. I'll leave the casts, the try/catch and the sample-row guard as they are.

The comment that promised "for any other instance type, the table stays cleared" still holds after this change, but I'll shorten it. The behaviour itself is unchanged: if no name matches, the table is still left empty. The same kind of rename runs across several sibling protocol controls, and any other files that still use the old names need a look. A test should set each of the three instance types, save constants with a sample row present, and assert that the method table is refilled through the right adapter type. A second test should confirm the table stays empty when there is no sample row.